Two boss fights misbehave. When boss X2 throws its saw at a target above the saw point, the saw does not set off from the saw point; it appears somewhere else on its path. And when boss X3 stands on a TNT platform the player has set off, any other object, such as a crate, leaving that TNT makes it forget the boss is there, so the blast can miss the boss. Both should behave correctly, with regression tests covering them.

BossX2Saw's Reset sets _center to the midpoint of the saw point and the target, sets _a to minus half their distance, and sets _angle to the negated Vector3.Angle between Vector3.right and the offset from the saw point to the target. Vector3.Angle is unsigned, so a target above the saw point and its mirror below get the same rotation. The path is probably laid out from _center, _a and _angle, so it is only right on one side: for a target above, the saw starts on the far side of the ellipse. The smallest fix keeps the current formula and multiplies it by Mathf.Sign of SawPoint.position.y minus target.y. A signed Atan2 rework would touch more of the path maths. When the heights are equal, Mathf.Sign returns 1, so horizontal throws behave as before. The test waits for a live saw at SawPoint, resets it toward a point up and to the right, runs one frame, and checks that it is still near the saw point.

For the TNT case, TNTPlatform tracks _bossX3Inside, and its exit handling probably clears that flag for any collider. It needs a look, and it should only clear for BossX3 itself. The test waits until some active TNT has the flag set, drops a small crate with a Rigidbody on it for one frame, and moves the crate away. It then expects the explosion, exactly one timer sound, and the boss down to one life.